The test window helper can only catch a dialog that opens from clicking a named control, and every caller must pass a closing action even when it only closes the dialog. New port tests need to capture dialogs raised by other triggers, such as toggling a check box or receiving data.

Today `ClickForDialog(name, act)` starts a 50 ms timer and calls `Click(name)`. When the timer finds an open dialog, it records the dialog's type, caption and control texts and then runs `act`. The click is fixed inside the helper, so a dialog opened by anything else cannot be caught. Callers that only want the text still have to write `form => form.Close()`. I am generalising it to `WithDialog(Action trigger, Action<Form> act = null)`, with closing as the default, rather than adding a sibling overload for each kind of trigger. The timer logic then stays in one place, and it still returns null when no dialog appears.

In this test file, the serial settings test wraps its click in a lambda and keeps its own action, which fills in the combo boxes. The instruction and about tests drop their explicit close lambdas. Their assertions on "Form4", "Ctrl+1" and "about" should still hold unchanged. That is what confirms the default close works and that the captured text is the same as before.